The expression evaluator gets mixed addition/subtraction and mixed multiplication/division wrong. For example, "10 - 4 + 3" or "12 / 3 * 2" do not come out as normal left-to-right arithmetic gives. Operators of the same precedence level should group left to right.

FTryFindOperator scans the string and remembers the operator to split on. A new candidate replaces the current one whenever opNew >= op, comparing raw Operator enum values. Because the comparison is >=, among equal operators the rightmost wins. Splitting there gives left associativity, which is correct for a run of the same operator. But Divide and Subtract are separate enum members from Multiply and Add, so the comparison ranks them as different levels. In a mixed run such as "a - b + c", the split point then depends on enum order rather than position. Depending on which member is larger, this probably yields a - (b + c) instead of (a - b) + c, and the same happens for division mixed with multiplication.

I'll add a small mapping that folds Divide into Multiply and Subtract into Add, and compare the mapped values. Reordering the enum alone can't make two members equal, so a mapping is cleaner. Other operators, Exponent included, map to themselves, so their behaviour is unchanged. Tests should pin "10 - 4 + 3" to 9, "12 / 3 * 2" to 8, and the reversed orders, and confirm that pure chains and exponent expressions behave as before.